When the app runs under Mono, colouring the selected row's button in a DataGridView goes wrong. Assigning a fresh button cell to a row's "Button" column inserts a cell and shifts the row's other cells. The selected row's button should be coloured and keep its own label, with the rest of the row left intact.

Right now the row-colouring method reads the current text from the row's "Button" cell. It then builds a brand-new DataGridViewButtonCell, turns off UseColumnTextForButtonValue, sets the back colour and text, and assigns the new cell through Cells["Button"]. On Windows that replaces the cell. On Mono, assigning through Cells[name] inserts the cell instead, so every later cell in the row shifts and the grid layout breaks.

The fix is to cast the existing cell to DataGridViewButtonCell and change its Style.BackColor, UseColumnTextForButtonValue and Value in place, with no assignment at all. Style belongs to the cell, so only this row is coloured. The out-of-range guard on pi_Idx, including the -1 of a first selection, stays as it is. The same replace-by-assignment pattern in the indoor, outdoor and others grid setup loops has to change the same way. A test should check that, after colouring a row, its cell count and each column's value are unchanged, and that only that row's button has the new colour and keeps its own label.